The XML load and save helpers leave the file handle open when serialization or deserialization throws, for example on a malformed file or a type that cannot be serialized. The file then stays locked until garbage collection. The stream should always be closed, whether the operation succeeds or fails.

Right now `load` opens a `StreamReader` and calls `xs.Deserialize`, then calls `Close`. The save path does the same with a `StreamWriter` and `xs.Serialize`. If either call throws, and `XmlSerializer` does throw `InvalidOperationException` on bad XML or unsupported types, `Close` never runs. The handle leaks, and later attempts to read, overwrite or delete that path can fail. I'll wrap each serializer call in try/finally so `Close` always runs, and let the exception propagate unchanged.

A `using` block would fit as well. Try/finally keeps the existing shape and the explicit `Close` calls. In `load` I declare `output` before the try, which keeps the cast to `T` and the return outside the finally block. The stream constructors stay outside the try on purpose: if opening fails, there is nothing to close. A test should feed malformed XML to `load`, expect the exception, and then check that the file can be deleted or reopened for writing. It should do the same for save with an unserializable object.